The helper classes such as TSValueEx group their methods under banner comments like "// --- [ Compare ] ---". Editors cannot fold or navigate these, and the style differs from usual C# practice. Each group should become a collapsible, properly closed region, with no change to behavior.

TSValueEx splits its static helpers into three groups: Compare (IsZero, the absolute-difference helper), Divide (SafeDivide and the clamped variant built on it) and Round (decimal rounding using MidpointRounding.AwayFromZero). Each group starts with a banner comment and has no end marker, so where a group stops is only implied by where the next banner starts. TSVectorEx uses the same style for Apply, Flip, Compare and Angle. Other helper files probably do too and still need a look. A region directive gives IDE folding and a clear span for each group at no runtime cost.

I turn each banner into a region of the same name. Each region closes with an endregion just before the next one opens, and the last one closes before the class's closing brace. Every region must be balanced, or the compiler will reject the file. No method bodies, signatures or doc comments change. The only check needed is that everything still compiles and the existing tests still pass.